The number of barangays on the QRRPA report comes out too high. Each barangay should count once, but a barangay that has both taxable and tax-exempt records is counted twice, once for each processing pass. For example, a municipality with San Isidro holding both kinds of property shows two barangays where it has one. The "number of barangays" figure on the printed report should be the count of distinct barangays that have at least one row with a taxable or exempt actual use, across both passes. A rerun of the report should start fresh and not carry over barangays from a previous run.

Right now the form keeps totalBarangaysIncluded as an int. GetBarangayCount groups the result rows by barangay_name, counts the groups where some row's actual_use_name falls in the combined classification list, and adds that count to the field. It runs once for the taxable pass and once for the exempt pass. The field is zeroed when the background work starts and is passed to the RDLC as paramNumberOfBarangays after both passes finish. The existing comment even says it outright: a barangay present in both passes counts once per pass, so 3 taxable and 2 exempt give 5.

The cause is simple. Summing per-pass counts throws away which barangays were counted, so the overlap between passes can't be removed. I could try to work out the overlap from the two result tables, or collect both tables and count once at the end. But the simplest fix that keeps the current per-pass structure is to store the barangay names themselves. I'll make the field a HashSet<string>, union in the keys of the qualifying groups on each pass, clear it where the int used to be reset, and report its Count when the parameters are built. Because the field becomes readonly and is initialised inline, it is never null, and Clear() keeps the rerun behaviour.

Some edge cases. Names are compared exactly as stored, as the grouping already does, so differing case or stray whitespace would still count as separate barangays. I'm keeping that as it is and not normalising here. A null barangay_name would become a single null entry in the set, the same as the one null group today. The comment next to the GetBarangayCount call has to be rewritten, since it currently describes the per-pass double counting.

A test should run both passes on data where one barangay, San Isidro, has both taxable and exempt records. After the run, the field should hold exactly one entry. Since the field is private, the test can reach it through reflection, reading it as a HashSet<string> from frmQrrpa and asserting it has a single element.